When Android recreates the app after a configuration change or process death, the map and list fragments either crash, because they have no parameterless constructor, or come back without their coordinates, province or mode. They need to survive recreation with the same starting values and a working location manager, so users stop seeing crashes or wrong locations.

TPCMapFragment only has a constructor taking lat, lng, a LocationManager and a province. Those values live only in instance fields. When the system recreates a fragment it calls a no-argument constructor, and none exists here, so recreation fails. Even if it succeeded, device_current_lat, device_current_lng, province_init and TUFragmentLocationManager would all be default or null. The fix is to add an empty constructor that still initialises listCar and listFault. The existing constructor also writes the primitives into an Arguments bundle, because the framework keeps that bundle across recreation, which fields alone do not survive.

In OnCreate I read the values back from Arguments, with the current field values as fallbacks. A LocationManager cannot go in a bundle, so when it is null I fetch one from Activity.GetSystemService. The same pattern applies to the other fragments. A test should recreate the fragment, for example by rotating the screen, and check that the coordinates and province are unchanged and that OnCreate does not throw on a null manager.